In the ExpandingList dialog tests, two tests wait for the dialog's programming worker with their own unbounded loops. If the worker never finishes, those tests hang forever instead of failing. The SaveAndProgram helper already waits with a time limit. I want every test to wait for that worker the same bounded way, so that a stuck worker shows up as a failure rather than a frozen test run.

SaveAndProgram clicks button_save_Click and then waits on the form's backgroundWorker1. It keeps looping while IsBusy is true, but stops once a Stopwatch passes 30 seconds. Two other tests wait on the same worker with their own copy of the loop. One clicks save, asserts the form is still visible, then waits and asserts it closed. The other clicks button_prgmAll_Click. Both copies call Application.DoEvents and Thread.Sleep(20) while IsBusy, and neither has a time limit. A worker that never completes therefore stalls the whole test run with no failure reported.

I'll move the waiting part of SaveAndProgram into its own static helper that takes the form. SaveAndProgram then becomes the click plus a call to that helper, and both tests replace their inline loops with the same call. I split it out rather than having the tests call SaveAndProgram because the visibility test must assert between the click and the wait, and the other test clicks a different button. The pumping must stay on the test thread so the worker's completion runs there, which is why the helper keeps the DoEvents loop. What happens after the loop ends is already decided by the existing code, so the tests keep their current checks: form.Visible becomes false, and the database rows come out as expected.